Add-in windows have no dependable way to reach the Outlook application or to run work on Outlook's own thread. Also, startup work can keep running after Outlook begins shutting down. Windows should reach Outlook safely from any point, and shutdown should stop pending startup work.

Today ThisAddIn_Startup registers the global exception handlers and then hooks Inspectors.NewInspector and ItemSend. Nothing hands the windows the Application object or a handle to the thread it lives on. ThisAddIn_Shutdown unhooks ReplanCoordinator and ItemSend, but it does not stop startup work that may still be in flight. I will call OutlookApplicationContext.Configure(Application) right after the exception handlers and before any event hook. That way, a window opened from an inspector or send handler already finds the context. This is probably where the Outlook thread gets captured, since startup runs on it. Passing Application into each window constructor would spread that plumbing across every form.

In ThisAddIn_Shutdown, StartupSequence.Cancel() goes first, so no startup step races the teardown that follows. Cancel has to be harmless when startup has already finished. Tests should pin down three things: the context is set before the first NewInspector event, Cancel after completion is a no-op, and no startup step runs after shutdown.